Some local variable names in the DICOM viewer view model say the opposite of what the variables hold. The pixel spacing pair is unpacked as column first, then row. The list that builds the measurements text is called "coluna" even though each entry is a line of text. The misleading names make the code easy to misread. The names should say what each value is, while the pixel summary and the exported measurements text stay exactly as they are.

In the summary builder, `info.Spacing` is unpacked as `(coluna, linha)`, and the text prints `linha` first and `coluna` second. The printed order is right, but the names are backwards. DICOM pixel spacing is normally given as row spacing first, then column spacing, so the first item is probably the row (`linha`). I still need to check what `Spacing` really returns. The clean fix is to unpack it as `(linha, coluna)` and print `coluna` then `linha`. That writes the second item first and the first item second, which is exactly what happens today. I rename and swap the print order together instead of only swapping the print order, because the label must not change. In `MedidasComoTexto`, the list named `coluna` holds the header and one line per measurement, so `linhas` is the accurate name. Every use of it inside the method changes with it.

This should not change behaviour at all. A test should pin that down. With a non-square spacing such as (0.5, 0.8), the summary must read "Pixel 0.8 x 0.5 mm". For the measurements export, the header "Fatia;Tipo;Resultado", the 1-based slice numbers and the semicolon-to-comma replacement must all come out unchanged.